The view-model layer does not compile. A "duplicate selected mechanical/electrical extract" method calls members that do not exist anywhere in the program, and nothing invokes it. I want the application to build again with no change in behaviour, while keeping that code's text available for reference.

In this partial of MainViewModel, DuplicateManualExtract starts a busy run labelled "Duplicating selected … extract". It passes ApplyManualBatchAsync the result of ManualItemManagement.CopyItemsAfter and uses the minimum BoqItem.QuantityRowIndex across the selection. Neither CopyItemsAfter nor QuantityRowIndex exists, so the partial cannot build. The method also has no callers, so it only costs the build. I could implement the missing members, but that would invent a copy-after-row feature nobody asked for and that the domain has no row index to support. Manual items already come in through the batch-apply path that ends with the "BOQ items applied … Undo is available" status, and that path stays as it is.

I move the method verbatim into its own MainViewModel partial, with a comment saying why it is parked. That file has to be kept out of compilation, which probably needs a matching exclusion in the project file; I still need to check that. CreateRfqAsync has the same problem and gets the same treatment. A solution build should succeed, and applying a manual batch should still behave as before.